Fix Mk Type Cat, the routine that corrects the mark type category of the records in the open .des file, always pops up its own message boxes: the "Please open a .des file!" warning and the count of categories changed. That means nothing else can run it quietly and get the count back, for example an automated check or another tool. I want the correction usable on its own, with the count returned to whoever runs it. The menu item and the existing routine that runs it should still show the same messages.

Today FixMarkCategory is private and takes no arguments. It checks File.Exists(DesFile) itself and warns if the file is missing. It then walks the records and tallies a local ChangeIt. At the end it shows "N Categories changed.", even when the file had one record or none. It has no error handler of its own, so its errors fall into the caller's CRASH handler, which closes the file. Because all of the user interaction is inside the routine, it cannot be reused without dialogs. Other routines on this form are being split the same way, with the UI left in the handler and the work in a Friend sub that returns its results ByRef.

I'll follow that pattern. FixMarkCategory becomes Friend and takes ChangeIt ByRef, and no longer declares it locally. The file-exists check and the count message move up into mnuFixMTCat_Click, and the menu keeps the same texts. A ByRef parameter fits better than a Function here because it matches the neighbouring extracted routines. The routine also adds to whatever value it is given, so each caller has to pass a freshly declared zero. Error handling stays as it is: faults still propagate to the caller's On Error.

The other routine that calls FixMarkCategory, whether or not it fetched the missing data, has to declare a counter, pass it, and show the count itself. That path no longer gets the file-exists guard from inside the routine, so it still needs a look to confirm DesFile is valid there. A test should pin down that no dialog appears and that ChangeIt matches the number of categories actually rewritten. It should also check that ChangeIt stays 0 for a file with one record or none.